Several members that this calibration file format relies on have names that mislead. The per-layer height reads as a Y coordinate, the exposure value reads as a modifier, the header step reads as if it prepared the next layer, and the shared layer collection is a lowercase field. The names should say what each thing holds or does, so readers and other format classes stop misreading them. Loading and importing must behave exactly as today.

The format class reads a header, then pages, then a trailer. After the header it passes spaceX, spaceY, normalExposureSec, scalePreview and printDuration to PrepareSpaceAndHeightForNextLayer, a name that suggests per-layer work although it only takes header values. The import path builds each CalibrationPage from layers.Count, ilo.LayerY, ilo.LayerHeight and (int)ilo.ExposureModifier, and ReadPage adds to the same layers field. I'm moving these call sites to the clearer shared names: Layers, PositionZMm, ExposureTimeMs and UpdateMachineSize. These are renames made across the codebase, not local aliases, so every other format class and the base type have to change together; a toolbar call moving from SetCommands to AddCommands is part of the same cleanup.

The risk is meaning drift. I need to confirm that ExposureTimeMs returns the value ExposureModifier returned, since it is still cast to int, and that PositionZMm is the old LayerY. Tests should check that imported page indexes keep counting from the existing layer count, that a read page's Z stays at half a layer plus idx layer heights, and that machine size is still set only after the full header is read.